Stopping a client connection can hang: Stop waits for the client thread to finish its blocking Read, so it does not return until the peer sends data or disconnects. Also, a listener that was stopped cannot be restarted cleanly. Stop should return promptly, and a later start should work.

Today Stop clears ContinueProcess and then joins ClientThread. That thread is probably parked in a blocking Read on ClientSocket. It only checks the flag after Read returns, so the Join waits on whatever the remote side does. Closing ClientSocket before the Join makes the pending Read return or throw. The thread can then see ContinueProcess is false and exit, so the Join finishes on our side. I guard the Close with a null check because Stop may run before any client has connected. The client loop probably also needs to catch the exception a closed socket raises, rather than treat it as a fault. That still needs a look.

On the listener side, the start method only spins up a new Listen thread. If EndListening and ContinueReclaim were left in their stopped state by an earlier stop, the new thread would exit at once. Resetting them at start makes restart work. The existing comment still warns that calling start twice creates a second listener on the same port, and this does not change that.

A test should connect a peer that never sends, call Stop, and check that it returns promptly. A second test should stop the listener, start it again, and check that it accepts a new connection.